Importing line items from files now runs off the UI thread. The code that sets the wait cursor, adds each imported line to listViewImportLineItems, and restores the cursor still touches controls directly from that worker thread. This throws cross-thread exceptions or misbehaves at random. Imports should update the list and cursor reliably while the form stays responsive.

For each file, the import loop sets this.Cursor to WaitCursor and calls listViewImportLineItems.BeginUpdate. It then reads the file line by line with a stream reader, wraps each resolved oLIM in a LineItemMasterWrapper with quote.QuoteNumber, and calls AddSelectedLine. The finally block resets the cursor and calls EndUpdate. All of this touches WinForms controls, but it probably now runs on a background thread, so the control calls are made from the wrong thread.

I'll marshal only the UI-touching statements through this.Invoke with a MethodInvoker, so the file reading and lookups stay on the worker. I'm choosing synchronous Invoke over BeginInvoke so each step keeps its order. BeginUpdate must land before the first add, and EndUpdate must run after the last one. The finally must still pair EndUpdate with BeginUpdate even when reading fails. One edge case: Invoke throws if the form is disposed mid-import, and that still needs a look. A test should run an import on a worker thread and confirm the lines show up with no cross-thread exception.